The EMF merger carries clutter that hides what it does and produces compiler and analyzer noise. The image-loading loop is wrapped in a try/catch that only rethrows. A metafile header is read and never used. The second size result from GetEnhMetaFileBits is stored and ignored. The result is put in a temporary variable just to be returned. This should be cleaned up with no change in behaviour, matching the same cleanup in the HTML converter.

Right now the merger loads two Metafile images, from the stream when docs[i].Status has the ConvDataState.Stream bit set and otherwise from FileName. It does this inside a try whose catch is a bare `throw;`. That adds nothing: the exception propagates exactly the same way without it, and the comment claiming a load failure "is passed on" just describes default behaviour. Removing the wrapper keeps the if/else intact. After that, `header` from GetMetafileHeader is assigned but never read. `sz2` from the second GetEnhMetaFileBits call is discarded. The `(long)` cast in the array size is redundant given how sz is used. The `result` local exists only to be returned. The HTML converter has the same rethrow-only try/catch, so I am flattening that one too.

The only risk is side effects. GetMetafileHeader might matter if it did something observable, but it is a read-only query, so dropping it probably changes nothing. I still need to check that `new byte[sz]` compiles with whatever type the P/Invoke declares for sz. I also need to confirm nothing relied on the second call's return value. Tests should pin down that merging two EMF inputs still produces the same bytes, for both stream-backed and file-backed docs. They should also confirm a bad input still throws the original exception rather than a wrapped one.